The floor screen's table list has no coverage for its main player actions. These are adding a table from an empty slot, levelling up a free table, and shortening an add or an upgrade with diamonds. Each goes through a popup and should call the server and reload the list. The money or diamond count on screen should update. I want a player-run check for each flow, so regressions in these paths are caught.

The test class already drives whole player sessions through PlayerRun: it starts a scene, taps objects by path or event name, and asserts on the captured output (the request lines) and the rendered screen. Nothing exercises the table rows under SceneFloor/tableListManager/listPrefab(Clone)/, so I add a shared Row prefix constant rather than repeating that path in every tap. The first flow taps emptyPrefab's OnClickEvent, confirms with OnTableExpand, then uses freePrefab's OnDelayEvent and confirms with OnTableLevelup. I check ordering by slicing the output with After. The sale reload has to come after /floor/addtable and show peco: 800, and another /floor/sale has to follow the /floor/upgrade?table_id=2 request. The screen should end at peco: 900.

The second flow uses addPrefab and upgradePrefab with the Short confirm events. It should issue /timeshortening/tableadd with table_id=3 and /timeshortening/tableupgrade with table_id=4. I match only up to "diamond=" because the amount depends on the remaining time. The screen should show diamond: 5. In both tests I assert no "Exception" appears in the output, since a popup callback that throws would otherwise go unnoticed. The specific ids and balances probably come from the fake server's floor fixture, which I still need to check before relying on these values.